In the Android update-check task, the result of RunInBackground is kept in a local named `url`, but it holds the app's version string scraped from the store page, not a link. Rename it so readers aren't misled about what the task returns.

RunInBackground fetches the store page for the application context's package. If the document text contains "softwareVersion", it takes the own text of the first div with itemprop=softwareVersion. That value ends up in a local called `url`. Both the normal path and the Java.Lang.Exception catch return it, so a failure yields null, which OnPostExecute treats as no update. The name `url` is simply wrong: the value is a version string, and someone reading OnPostExecute or this method could easily think it's a download link. I'll rename it to `onlineVersion` to match what it holds and to sit alongside whatever installed version it's compared against.

This is a pure rename. The selector, the contains check, the null-conditional on First() and both return paths stay exactly as they are. Nothing outside the method sees the local, so no other code needs to change. A test would only confirm that behaviour is unchanged: a page with the version div returns its text, a page without it returns null, and an exception returns null.